In the station monitoring firmware update action, the type dropdown only offers types for the device's own model. But once a type is chosen, the version list and the final firmware lookup ignore the model. So versions built for other models that share the same type name can be listed and sent to the device. Versions and the firmware that is finally picked should be limited to the device's model. Otherwise a station could be sent firmware meant for different hardware.

At the moment `models` holds every firmware entry, and `types` is filtered to entries whose `Model` matches `this.Device.Model.ToString()`, ignoring case. When a type is selected, `versions` is built from `models` by type only. `OpenProceedDialog` then uses `models.Find` with an ordinal match on type and version, again with no model check. If two models ship a type with the same name, their versions get merged in the list. `Find` could also return the first entry of another model that has the same type and version, and that is the one the dialog goes on with.

I could narrow `models` itself to the device's model. But the comment says `models` keeps every entry, and other code may rely on that. So I'd rather add the same case-insensitive model condition to the version query and to the `Find` predicate, reusing the comparison the type filter already uses. The comments in both places need updating to say filtering is by model and type.

Edge cases: a single remaining version should still be preselected after filtering. A type shared across models should list only this model's versions. If no entry matches, `selectedModel` stays null and no dialog opens, as now. A test should set up two models that share a type and version with different firmware. It should check that only the device's versions appear and that the chosen entry belongs to the device's model, with the model name differing only in case.